The delete swipe item on this page gets its localized "Delete" text and its icon by creating XAML markup extensions in code and calling ProvideValue with a null service provider. I want this done the same way as other code-built text and images, with identical appearance.

Right now the swipe item setup builds a TranslateExtension with Key "Delete" and an ImageResourceExtension with Source "ic_delete.png", then calls ProvideValue(null) on each. That depends on both extensions accepting a null IServiceProvider, which is a XAML-side detail the code-behind should not lean on. It is also noisy next to the rest of the setup, where the background color is set with a plain SetDynamicResource call. Instead of keeping these constructions, I will route both values through the page's Translate and ImageResource helpers. They probably live in this file or its base page already, so nothing outside this file needs to change, though I should confirm that.

The behavior has to stay the same. The Execute swipe mode, the DeleteSwipeItemBackgroundColor dynamic resource and the command binding through the page's x:Name are not touched. The helpers must return the same string and image source the extensions did. That includes the fallback when the translation key is missing. A check should confirm that the swipe item still shows the translated "Delete" label and the ic_delete.png icon, and that swiping still runs the delete command.